Loading a work order that has not been invoiced yet fails. Its INVOICE_ID is NULL in the database, and mapping the row to a WORK_ORDERInfo throws. A ticket that is not yet invoiced is a normal state, so loading one should succeed and report INVOICE_ID as -1, the value that saves back as NULL.

The row-mapping code runs `System.Convert.ToInt32(dr["INVOICE_ID"].ToString().Trim())`. It does this in `SetParam` and again in a second reader loop further down. A NULL column turns into an empty string, and Convert.ToInt32 throws on it. The doc comment on `SetParam` even states the requirement that INVOICE_ID must not be NULL. So any fresh work order, which has no invoice yet, cannot be read back through these paths.

I'll guard both spots with `string.IsNullOrEmpty` and map the empty case to -1. -1 is the value that saves as NULL, so a round trip keeps the column NULL. I'll rewrite that comment to say so. Both copies need the same edit, or one path stays broken. In the test, I'll take the row that `SearchByCondition` returns for a freshly created order, pass it to `GetAnWorkOrder`, and assert that INVOICE_ID comes back as -1.